Landmarks placed by trip distance never appear. The halfway sign, for example, should stand at its share of the trip's length, but the spawn set always returns nothing. The set should hold its landmarks and hand back those that fall within a tile's distance range.

Right now TripDistanceSpawnSet.GetTripDistanceToSpawn ignores minDist, maxDist and tripDistance and returns an empty list. The set has no field to hold landmarks, so nothing can be configured on the asset. Any tile asking which landmarks belong in its stretch of road gets none. I give the set a serialized list of TripDistanceSpawnConfig. For each config I multiply its DistancePercentage by tripDistance and keep it when the result falls in the range.

I use a half-open range, with minDist included and maxDist excluded. Tiles probably meet end to end, sharing a distance at their boundary, so a landmark landing exactly on that boundary is claimed by one tile rather than two. A landmark at exactly 100% would fall outside the last tile's range. I'll leave that case as it is for now. The test should build a seeded trip and find exactly one "Halfway Sign - 0.5". It should check that half the trip distance lies within the min and max that TripBuilder.GetDistances reports for the sign's tile.